After dropping and retrying, this test ends the final bout with a random dice roll, so its end state is not fixed. The player can land anywhere and any dialog is closed generically. The test should end the same way on every run, by landing on a known park tile and declining to occupy it, so that it checks a definite flow and does not pass or fail by chance.

Right now, after `DropAndRetry()` and capping `match.MaxBout` to the current bout, the test saves `MySeat.Pos`, presses the real roll button through `game.Player.Press`, waits until the position changes and `MyMatch.Waiting` is no longer "move", then calls `Dismiss()`. The landing tile is random, so whatever popup follows differs per run, and the test only proves the piece moved. I want the roll forced to a chosen target. The file probably already has helpers `RollDiceTo` and `Plan`. I would call `Plan(MySeat.Pos, new[] { 3 })[0]` to pick the destination and pass it to `RollDiceTo`.

Once the roll is fixed, the test can assert that the park-occupy prompt appears, meaning `GameUI/ParkTips/OccupyPark` becomes active within 10 seconds, and then click its Cancel button. The move-completion wait and the generic `Dismiss()` are no longer needed. `LeaveMatch(match)` stays as the final step. I still need to check that the plan actually targets a park tile from the current position, so the prompt always shows.